The simple-physics car can be built, but no race ever uses it. Today it sits outside any folder the racing system loads, so it only shows up if something places it by hand at runtime. I want it to join races as one of the AI opponents, drawn from a folder the race loads alongside the regular AI cars. Once there, it has to stay upright and on the track like the others, because nothing else keeps a car without working wheels level.

Right now BuildSimplePhysics wraps Make(n, true) in EngineHost.BuildPrefab and returns a GameObject. That prefab is named after the player car, Name(n) + "Simple". It isn't registered under any resource path, so IRDSLevelLoadVariables never sees it. The way to get it into races is to register it as a resource under a new "SimpleAICars" folder and add that folder to carsFolders next to "AICars". For that to work, the method should look like the other registered builders: return Make's result directly as an Object for RegisterResource to wrap, and drop the BuildPrefab call. The name should follow the AI naming, AIName(n) + "Simple", because this is now a driver's car and not the player's. I'm registering only car 0 for now.

There is also a physical problem. In simple-physics mode IRDSSimplePhysics pushes the body across slick, frictionless colliders, and the wheels are only for show, so nothing resists a torque that tips the body. The drivetrain's fuel tank mass is probably applied at the fuel tank's position. If that position is off the centre of mass, the car leans. Pointing drivetrain.fuelTank at the centreOfMass object puts that weight where it can't tip the car. I'd rather do this than add an artificial righting force, since CarSelfRighting already exists for flips and a constant lean shouldn't happen to begin with.

The race test should confirm that an IRDSSimplePhysics car shows up among hud.opponents, which proves the folder gets loaded. On every sample it should also check that each opponent's up vector stays near vertical, so any tilt from off-centre weight is caught, together with the existing on-track and overtaking checks.